A template already has a field `ho_ten`, yet adding another field keyed `Ho_Ten` is not refused as the same key. Two keys that differ only in letter case would make markers and field lookups ambiguous. Such an add should be rejected with 400.

The add-field endpoint already rejects a key in a bad format like `1-bad` with 422. The template in this test already holds `ho_ten`. I expect the duplicate check compares keys exactly, so `Ho_Ten` gets through as a new field. I still need to confirm that in the add-field handler and the repository query it uses. I'll make the existing-key check ignore case. Normalising stored keys to lower case would be the other route, but it would silently change what users typed, so I won't.

`Ho_Ten` passes the format rule, so this is a clash with existing template state, not a shape problem. That keeps it at 400, separate from the 422 validation path. I should check that the rename or edit-field path uses the same comparison, so keys can't collide through it either. In the test I'll add a case-variant `Ho_Ten` after the existing adds and assert 400. The following reads still find exactly one `ho_ten` and one `dia_chi`.